The state tax wizards distribute club earnings without saying which tax year they are for. Earnings distribution should be tied to the 2008 tax year the printer targets, so the state returns work from the right year's allocation and not from some default or current-year assumption.

Right now this state form, like its sibling state forms, builds a DistributeEarnings from the club alone before the regular-year return is computed. That step is skipped when calculateShortYearReturn is set. The constructor is now meant to take the tax year as well, so every call site in this namespace has to pass it. Config.TaxYear is already the package's notion of which year it serves, and it is used everywhere else through Config. Passing it keeps the year in one place and avoids hard-coding 2008 in each form.

The skip for short-year returns stays the same, and so does the early return when Distribute fails. The IUtil-related using for JalmeTro.Services looks unused here, so I can drop it while I'm in the file. A test should confirm that a regular-year launch distributes for Config.TaxYear, and that a short-year launch does not distribute at all.